The domain relationship classes such as CommentReferencesFunctionBlockBases and FunctioBlockHasInPorts require an explicit PropertyAssignment array in their three-argument constructor. Callers that have no properties to set still have to build an empty array. Callers should be able to omit the property assignments or list them inline. This should work the same way across every relationship class in the language.

Each relationship class has a constructor taking a Partition, a RoleAssignment array and a plain PropertyAssignment array, and passes them straight to the base constructor. Because the last parameter is a plain array, a caller creating a link with no properties must still write an empty array. Marking that last parameter as params fixes this with the smallest possible change. It lets callers list property assignments inline or leave them out entirely, and existing calls that pass an array keep compiling unchanged. The alternative is an extra overload taking only partition and role assignments. That would add a member to every class and could clash with other constructor signatures, so I prefer params.

The base call stays the same. When no property assignments are passed the compiler supplies an empty array, so the base should see an empty array rather than null. Explicitly passing null still reaches the base as null, the same as today. The same edit has to go into every relationship class so they stay consistent, including CommentReferencesNetworks, NetworkHasFunctionBlockBases, GlobalReferenceLink and the UserFunctionBlock port links. A test should construct a link with only a partition and role assignments and check that it is created. It should also confirm that an inline list of property assignments reaches the base constructor.